The comments in the protobuf serializer describe the login type enum using names that do not exist in the code. They say the zero value is EFreedom and that the range runs EFreedom..EAmazon. The code actually compares against ixtador.ELoginType members such as LOGIN_TYPE_SDK. Anyone reading the serializer has to work out that "EFreedom" means LOGIN_TYPE_SDK, and cannot search for the names used in the comments. The comments should use the real enum member names, so the documented rules about omitting the default and throwing on unknown values match the code they describe.

The serializer reads field 1 as a varint login type. It writes AccountBindAck field 2, and field 13 of another message, only when loginType differs from ixtador.ELoginType.LOGIN_TYPE_SDK. Inside that guard, a switch maps LOGIN_TYPE_SDK to 0, LOGIN_TYPE_KEY to 1, LOGIN_TYPE_QQ to 2, and so on. The comments around this code talk about EFreedom as the zero value and a range of EFreedom..EAmazon, and neither name appears anywhere in the code. The behaviour itself is fine. The problem is only the wording: the names in the comments don't match the identifiers the code uses.

I'm only changing comment text. Everywhere EFreedom appears, I replace it with LOGIN_TYPE_SDK, because the guard and the first switch case make it clear that LOGIN_TYPE_SDK is the value 0 being omitted. For the decode comment's range I write LOGIN_TYPE_SDK..LOGIN_TYPE_DEVICE. The upper name isn't visible at these spots, so I should check the ELoginType definition and confirm that LOGIN_TYPE_DEVICE really is the member mapped to 8 before I commit to it. I'm deliberately not touching the actual logic. That includes the unreachable LOGIN_TYPE_SDK case inside the switch and the throw for out-of-range values, which happens after the header has already been written. Those are behaviour questions, separate from this naming fix.

Other places in the file, and probably in other files, may still mention EFreedom or EAmazon. A project-wide search for both names should catch them all. No compiled code changes, so there is no new behaviour for a test to pin down. At most, the existing round-trip tests for login type should keep passing.